Several printer-enumeration routines in the ompMonCount code leak unmanaged memory. When the enumeration result does not take the expected path, the buffer they allocate is never released. These routines may run repeatedly, so the leak grows over time. Each routine should free its buffer on every path.

In three places the code allocates an unmanaged buffer, m_structPP, and passes it to a Win32 enumeration call. It walks the returned structures (incrementing i or pReturne, and in one case calling ClosePrinter on each opened handle). Only then does it call Marshal.FreeHGlobal. That free sits inside the inner block that runs when enumeration succeeds. If the inner condition is false, we fall out to Marshal.GetLastWin32Error and never release the buffer. This is probably a failed call or zero results.

The smallest fix is to move each FreeHGlobal one block outward, just after the inner block closes and before the GetLastWin32Error read. Then the buffer is released whether or not the success branch ran. A try/finally would also cover exceptions, but it would restructure three routines. For now I'll keep the change local. One thing still needs a look. FreeHGlobal is itself a P/Invoke and could disturb the last-error value read right after it. If it matters, the error should be captured before freeing. A test should call each routine along the failure path and confirm the buffer is still freed.